The two account clients guard the caller's session in different ways. The content client (inventory, purchases, loadout, missions) has its own private null check. The account client (bootstrap, profile, cosmetics, destructive actions) sends through its own private wrapper instead. Either way the rule lives in one client and nowhere else. I want every account call in both clients to reject a missing session the same way: an ArgumentNullException for `session`, raised before any request goes out. That way callers see one consistent failure, and the rule is kept in one place rather than copied into each client.

Today AccountContentClient has a private static RequireSession that returns the session or throws an ArgumentNullException with the parameter name "session". Every endpoint in that class wraps its session argument with it before calling endpoint.SendAsync: inventory, warden and shop purchases, loadout, active missions, progress and claim. AccountClient does something else. Its methods call a private SendAsync of its own and pass the raw session through. Whether that wrapper checks for null, and how it reports the failure, still needs a look before I decide. Either way the two clients don't share the rule.

Both clients already lean on AccountWire, the internal static helper that holds the shared wire conversions and the error-status mapping used across the account and auth clients. That makes it the natural home for the session guard. I'll move the check there as a public static RequireSession with the same body, delete the private copy from AccountContentClient, and point every call site at the shared one. I'm not creating a new base class or a separate guard type. The clients are sealed and already compose an endpoint plus AccountWire, so a base class would add structure nobody asked for. RequireText stays private in AccountContentClient for now, because only that class uses it.

In AccountClient I'll have bootstrap, profile update, cosmetics update, destructive-action cancel and status, and the shared RequestActionAsync call endpoint.SendAsync directly, each with the guarded session. Once nothing uses the private SendAsync wrapper, it can probably go. I need to check it didn't do anything beyond forwarding, such as extra error translation. If it did, that behaviour has to be kept at the call sites or kept in AccountWire.

On edge cases, the guard runs while the argument list is being built. That means a null session throws synchronously from the public method, before the Awaitable exists. Callers that only expect failures through the awaited result will now see a thrown exception instead, at least in AccountClient, where the old path may have behaved differently. The exception keeps its parameter name of "session", because nameof inside the helper still refers to the helper's own parameter of that name. Non-null sessions pass through unchanged, and the request bodies and response mapping are untouched.

Tests should call each public method of both clients with a null session and assert an ArgumentNullException whose ParamName is "session". They should also assert, through a fake endpoint, that no request was sent. One more test per client should confirm that a valid session still reaches endpoint.SendAsync with the expected path.